Calling the gekko or crystal collect-from-ground effects with a count of zero or less can still start one collect animation, depending on which pool slots are free. A count of zero should show nothing, and other counts should show exactly that many animations, limited only by free pool slots.

Both loops, the gekko one over gekkoCollectFX and CollectCrystalFromGround over crystalCollectFX, walk the pool. On each inactive slot they start showGekko or showCrystal with an offset * 0.2f delay and bump offset. They only test offset >= times after that work. When times is 0 or negative and the first slot is free, one animation starts before the break. When that first slot is busy, the check breaks at once. So a zero request either plays one effect or none, depending on pool state.

I'll move the limit check to the top of each iteration, so the loop stops before doing anything once the requested count is reached. For positive counts the result is the same as now: the loop stops right after the last effect it needs. I won't add a separate early return, because a guard at the start of the loop covers zero and negative counts with no other branch. The caller side is not touched here and still needs a look. A test should check three cases: times of 0 starts no coroutine, times of 2 with a free pool starts exactly two, and a pool with fewer free slots than times starts only as many as are free.